The fiscal-printer bridge code is hard to read and review because many locals have cryptic or misleading names. There are single letters for the transaction and interface handles, `lk` for a lock flag and `b` for the unique-id buffer. `tkt` means an `ST_TICKET` in one place and a return code from `FP3_GetTicket` in another. `aktifCek` holds a transaction handle. I want these locals renamed so that each name says what the value is: handles, return codes, buffers and flags. Behaviour, JSON output and device calls must stay exactly the same.

The cleanup path first takes snapshot values when they are non-zero and otherwise falls back to `ActiveTrx()` and `_hInt`. Those two values are stored in `e` and `p`. It then calls `FP3_GetTicket(p, e, ...)`, so the argument order is the only clue to which value is the interface handle and which is the transaction. If that call returns 0 and `TicketMaliYazildi` is true, it returns; otherwise it voids. In the fallback branch, `lk` records whether `Monitor.TryEnter(_lock, 2000)` succeeded. A 24-byte array `b` is passed to `FP3_GetCurrentHandle`, and any non-zero `openTrx` is voided. Elsewhere, `aktifCek` carries the active transaction handle into the "active_trx" field. Two methods store the `uint` result of `FP3_GetTicket` in a variable named `tkt`, while the first method uses `tkt` for the ticket struct itself. Reading one after the other invites mistakes.

Nothing here is functionally broken. The problem is comprehension. When the roles of arguments to a native call are carried only by position and the names are `e` and `p`, a swapped argument is invisible in review. A name that means a struct in one method and an error code in the next makes it easy to pass the wrong thing to `ErrorText` or `Ok`/`Fail`. So the goal is a purely mechanical rename with no change in control flow.

For the names I follow the domain and the conventions already used nearby. Transaction handles become `trx`/`aktifTrx`, and the interface handle becomes `hInt`, which mirrors the `_hInt` field. The lock flag becomes `locked`. The buffer filled by `FP3_GetCurrentHandle` becomes `uniqueId`, since that is what the call writes into it, and I apply the same name in the other places that pass a 24-byte buffer named `tutar` or `st` to `FP3_GetCurrentHandle`. Return codes from `FP3_GetTicket` become `rcTicket`, which fits the `rc`/`rcChk` style. I don't reuse `ticket` for them, because `ticket` already names the struct in those methods. I considered extracting helpers or restructuring the lock handling at the same time, but mixing behaviour changes into a rename would defeat the point of an easily reviewed change.

The main risk is scoping. In the cleanup method, `trx` and `hInt` are declared at method-body level. If any later nested block in the same method already declares a `trx` or `hInt`, C# will reject the shadowing, so I need to check the rest of that method before settling on those names. `hInt` must not be confused with the `_hInt` field. The fallback branch still deliberately uses `_hInt` and the `_ready`/`_hInt == 0` guard, and that has to stay as it is. In the `Ok` payloads, only the local variable names change. The keys "active_trx", "has_open" and "pairing_required" and the message texts must remain byte-for-byte identical, because callers depend on them.

Other files get the same treatment. `mid` becomes `hTrx`, the `tutar` and `st` buffers become `uniqueId`, and names like `p004`, `pPoType` and `ceAltBatchDene` get descriptive replacements. One comparison there drops a `(decimal)` cast on `TotalReceiptAmount`. That is probably equivalent, but the field's type needs a look to confirm that the `<= 0` check behaves the same.

For testing, the build has to pass first, which catches any scope collisions. After that, the existing endpoint behaviour should be pinned down. Pairing-required with an active transaction should still report the handle string under "active_trx". Analyze mode should return the same code and "recovery analiz" payload. A failed `FP3_GetTicket` should still produce "FP3_GetTicket: " followed by the error text. The cleanup path should still skip the void when the ticket is fiscally written, and void otherwise.